The test host creates the camera object under the name "Main Camera", with a space, and the run tests find it by that name. We want that object called "MainCamera", with no space. The host's world setup and every test that finds the camera by name should use the new name. The camera tests for starting a run, follow target, position, vignette and field of view need to keep finding the camera and keep passing.

At present BuildWorld in the host makes the camera with Make("Main Camera"), places it at (0, 8, -12), sets its field of view to 92 and gives it a VignetteAndChromaticAberration that starts disabled. The tests in this file find that object by its literal name. J03_StartARun reads its rotation. The same test, or nearby ones, check that CameraControl.target is the hero's transform, that the camera's z position lies between the hero's z minus 20 and the hero's z, that the vignette turns on at high speed, and that fieldOfView goes above 95. All of these lookups go through Obj and Get<T> with the string "Main Camera". Once the host names the object "MainCamera", each of those lookups will fail or return nothing.

The rename is plain string work, and I keep it that way. I could move the name into a shared constant, or look the camera up through Camera.main instead. Both go further than needed, and Camera.main would depend on the MainCamera tag, which BuildWorld probably does not set here. So I change the string in BuildWorld and in every test that looks the camera up by name. That covers the rotation capture, the CameraControl target check, the z-position range, the vignette lookup and the field-of-view check.

I should still search the rest of the project for other "Main Camera" strings, such as in other test files, in scripts that use GameObject.Find, or in scene data. This code probably does not show all of them. The existing assertions already pin down the behaviour: if any lookup is missed, it throws or hits a null reference, so the camera tests passing again is the check that the rename is complete.